In the book character info menu, raising or lowering a character's star level leaves its character level and sub-state level unchanged. The preview then shows stats for a level that does not match the new star tier. When the star level changes, both levels should follow to that star's maximum so the displayed info stays consistent.

Right now the star up and star down handlers in BookCharacterInfoMenu check HasStarLevel for the target star, change BookCharacter.star_level, then call ClampReinforcementLevel and RefreshCharacterLevelInfoUi. Nothing touches char_level or sub_state_level. A character browsed at one star keeps its old level after stepping to another. Since the maximum character level probably depends on star level, going down can leave a level above the new cap. Going up leaves the character under-leveled for what the book is meant to show. StateCalculator.GetMaxCharacterLevel already maps a star level to its cap, so I set char_level from it right after the star change and copy that value into sub_state_level.

I could clamp char_level only when it goes over the new cap. But resetting to the max on every star change gives a predictable preview in both directions. The new values have to be in place before ClampReinforcementLevel and the UI refresh run, in case either one reads them. A test should step star_level up and down and assert that char_level equals GetMaxCharacterLevel for the new star and that sub_state_level equals char_level.